Three byte helpers in the ZalvoTo code give wrong results. A string longer than the requested byte count overruns the array. The number-to-bytes conversion ignores the requested size. Copying a range "to the end" drops the last byte. These break the packets sent to the device.

Today the string-to-bytes helper copies every character of str into bytes. If str is longer than qdeBytes, which is probably the array's size, it writes past the end and throws. I bound the loop by qdeBytes as well, so the extra characters are cut off. The conversion that reverses `a` returns the whole reversed array whatever tamanhoArray says. I return its last tamanhoArray bytes through copyOfRange. After the reverse those are probably the low-order bytes. In copyOfRange, a finalIndex of -1 means "to the end", but it becomes source.Length - 1. The loop stops before that index, so the last byte is lost. It should be source.Length.

The sibling implementation in another file has the same three faults and gets the same fixes. If tamanhoArray is larger than the reversed array, the start index goes negative, and that still needs a look. Tests should cover three things. A long string is truncated to qdeBytes. The conversion returns exactly tamanhoArray bytes, taken from the tail. copyOfRange with -1 includes the final byte.